Saved report settings misbehave in three ways. Every new unnamed entry in the recent list replaces the previous unnamed one, so users only ever get one recent entry instead of a history. Typed values such as decimals or dates do not always come back correctly after saving and reloading on machines whose regional format is not invariant, for example where a comma is the decimal separator. And changes made directly to the settings collection are not noticed by the settings object. Recent history should be kept, values should round-trip, and collection changes should be tracked.

When a setting is added, the code calls FindSetting(tName) and removes any match before inserting the new item. With a null or empty name, that match is the newest unnamed entry, so each unnamed add throws away the previous one. The comment even says so. The recent list therefore never grows past one unnamed item, and whatever count-based trimming follows has nothing to do. I will keep the replace-by-name behaviour only when tName is non-empty. Unnamed entries will pile up and be trimmed by the count check further down. The early return for all-empty values still applies. After this change, a named entry with that name will already be gone at that point, but no unnamed one will be removed.

On load, values of types without special handling go through TypeConverter.ConvertFromString with CultureInfo.InvariantCulture. Saving, though, relies on the value's own ToString(), which uses the current culture. Under a culture like de-DE, a decimal written as "1,5" is then parsed as invariant, and it fails or changes meaning. I am switching the load side to CurrentCulture rather than changing how values are written. Changing the write side would mean touching every place that serialises and would break strings already stored in current-culture form. One edge case remains: data saved under one culture and read under another will still mismatch.

Both constructors get a subscription to _settingCollection.CollectionChanged, routed to SettingCollection_CollectionChanged. That handler probably already exists but is never wired up. I should confirm what it does, and check whether any other constructor also needs the hookup. Tests should cover three things. Two unnamed adds should both be kept, up to the trim limit. A named add should still replace the earlier entry. A decimal should round-trip under a comma-decimal culture.